The business layer no longer builds against the current generated data layer. The parcel manager still refers to the old names for the parcel's shipping-note link, its key, its status field, its navigation property and the parcel-to-transaction mapping entity, and the data layer no longer has those names. The parcel manager should compile against the data layer as it is now. Loading parcels for a shipping note or an order, creating parcels, adding transaction mappings and looking up parcel-to-order pairs should behave as before. Nothing that ships or packs orders works until this builds.

The parcel manager talks to the data layer only through generated field, relation, entity and prefetch-path names. LoadParcels filters on ParcelFields.DocumentDBID, sorts on ParcelFields.DBID, and left-joins and prefetches through the ParcelTransactionMapping relation and path. The order-based loader joins parcel to mapping to TransactionsEntity and filters on ParcelFields.Status. It prefetches the mapping, then PrefetchPathTransaction, then the stock item. Parcel creation sets parcel.Document. AddTransactionMapping builds a ParcelTransactionMappingEntity. The two typed-list helpers define ParcelFields.DBID and ParcelTransactionMappingFields.ParcelDBID.

The data layer has been regenerated. The parcel's foreign key to the shipping note is now ShippingNoteDBID, with the navigation property ShippingNote. The primary key field is ID and the status column is State. The mapping entity is ParcelSNTransMappingEntity, and its path to the transaction is the plural PrefetchPathTransactions. Every old reference now fails to compile, so the fix is to point each one at the current name. The relation ParcelSNTransMappingEntityUsingParcelDBID and the mapping's ParcelDBID and TransactionDBID fields keep their shape, which means the joins and predicates stay structurally the same.

I could add hand-written aliases on the entities or a thin wrapper to keep the old names alive. That would hide the regenerated schema behind a second vocabulary that has to be kept in step on every regeneration. Renaming the call sites is mechanical, and the compiler checks every one. Other managers use the same parcel, mapping and transaction prefetch chain and need the same rename. The caption manager (KeyName to Key, Caption to CustomCaption) and the listing plan manager's change-notification listener also need updating against their regenerated or changed types. I still need to search the rest of the solution, including UI code, for remaining uses of the old parcel and mapping names.

One non-rename edit: the state filter calls Convert.ToInt32 inside a lambda over x_WithStates. After regeneration, Convert probably resolves to something other than System.Convert in this scope, likely a generated type or namespace. I will fully qualify it as System.Convert instead of guessing at a using alias. The conversion still turns each enum value into the integer stored in the State column before the IN comparison.

Semantics must not drift. The shipping-note filter has to land on the shipping-note foreign key, not on some other document link. That matters because the old name was the vaguer "Document"; I should confirm the generated ShippingNoteDBID maps to the same column DocumentDBID did. Sorting on ID must still mean the parcel's primary key. LoadParcels keeps JoinHint.Left, so parcels without any mapping are still returned. The distinct flag on the ID fetch stays true, and the order lookup still filters out null OrderDBID before building its dictionary. A parcel created through the factory still starts new, with an empty bar code and ProcessorCalc of 0, now attached through ShippingNote.

For tests, the first gate is that the solution builds. After that I want a test that loads parcels for a shipping note holding one parcel with mappings and one without. It should check that both come back in ascending ID order and that the mapping collection is prefetched. Another test should load by order with a subset of states and confirm that only parcels in those states return and that each mapping's transaction and stock item are present without more queries. AddTransactionMapping followed by a save should write one mapping row with the given transaction and quantity. The parcel-to-order lookup should return the expected pair for a parcel whose transactions all belong to one order.